The issues module keeps its own copies of the time helpers: filling the time-of-day combos, and turning down time into hours and minutes and back. The main application already has shared helpers for these. Two copies can drift apart, so the same down time could be split or shown differently on different screens. The issue screens and the issue wizard should use the one shared set.

modTimes currently defines FillComboTimes, TimeToString, TimeToInteger, TimeToHours and TimeToMinutes alongside timeFormat. frmIssueWizard and frmMainIssues call the unqualified names. The wizard's load fills timeIssue at a 15-minute interval. Both spin handlers rebuild spinMinutes.Tag, which holds the bound DownTime, as hours times 60 plus minutes. I plan to delete these copies and keep only timeFormat, since TxTime text still takes that "h:mm tt" form. Each call site will then name BellaVel.modGeneralFunctions explicitly. That makes it obvious which helper runs and leaves no chance of an unqualified name resolving to something unexpected.

Several things still need a look before I rely on the shared versions. The shared FillComboTimes must accept 15 as an interval and produce items in the same text form as timeFormat, or saved times will not match the combo entries. The shared TimeToInteger must accept what each caller passes: the wizard converts with CInt, but frmMainIssues passes EditValue objects directly. TimeToHours and TimeToMinutes must treat DBNull and values under 60 as the local ones do. Any other callers of the removed functions need the same qualification. A test should pin down the round trip: a stored DownTime splits into hours and minutes, and those rebuild the same total. It should also check that the issue time combo lists every 15-minute slot of the day.